The update flow's state and check-result names no longer say what they mean, so the About window code is hard to trust. "DownloadCompleted" is the state while a download is still running, "NeedToUpdate" really means a check found an update, and "Latest" means nothing is pending. Check results are also split two ways: the add-in startup code talks about optional versus mandatory results while the About window talks about need-to-update versus latest. I want one consistent set of names that reads as the real lifecycle: no update, checked, downloading, downloaded. Check results should likewise read as up to date, needs download, or ready to install, with mandatory treated as a property of the product.

Today the About view model switches on UpdateManager.Instance.UpdateState in two places. When the window initialises, it replays the state so a window opened mid-update shows progress. NeedToUpdate sends AboutCheckedState, DownloadCompleted sends AboutDownloadingState, CanInstall sends AboutCanInstallState, and Latest or anything unknown falls to the default and does nothing. UpdateCommandExecute starts the download from NeedToUpdate, installs and closes from CanInstall, and ignores Latest and DownloadCompleted. The mapping itself works. The names are the problem. A state called DownloadCompleted that puts the view into "downloading" and blocks a second download is a trap for anyone who reads it later. The check-completed handler has the same issue with CheckResult.NeedToUpdate and CheckResult.Latest, and the add-in's startup handler switches on NotOptional and Optional for what is really the same "an update needs downloading" result.

I am not going to remap behaviour. I want to rename so each label matches the message it already triggers. Latest becomes None, NeedToUpdate becomes Checked, DownloadCompleted becomes Downloading, and CanInstall becomes Downloaded. Every branch keeps its current action, so nothing the user sees changes. For check results I use NeedDownload and Updated, and CanInstall stays for the already-downloaded case. I could have kept optional and mandatory as separate result values, but that mixes two questions: where the update stands, and whether the user may skip it. Mandatory belongs to the product, so the add-in reads e.Product.IsMandatory in a guarded case instead. That guarded NeedDownload case has to come before the plain NeedDownload case, or the switch would not compile.

A few edge cases need care. The default branch in the replay switch still has to cover any state I have not listed, so a future value leaves the window as it opened. Downloading must stay a no-op in UpdateCommandExecute, because a second click during a download must not start another DownloadUpdateAsync. The comment on e.Product should name the new result values, since the product is only read for NeedDownload and CanInstall and is probably null for Updated. The comments that explain the replay and the command also need rewording so they don't keep the old names alive.

Other code has to move in step. The enum definitions in UpdateManager need to change. The AboutWindow code-behind already compares against UpdateState.Downloaded to choose between the install and download button text. The add-in startup handler needs the new result names plus the IsMandatory check. Any other switch on these enums will stop compiling until it is updated, and the compiler will point to each one.

A test should cover the replay mapping for each state: Checked, Downloading and Downloaded each send their message, and None sends nothing. UpdateCommandExecute needs covering too. Checked switches to the about view, sends the downloading state and starts the download. Downloaded installs and closes. None and Downloading do nothing. On the add-in side, a NeedDownload result for a mandatory product should download in the background without showing the window, and a non-mandatory one should take the path that opens the About window.